The AudioSource blocks name their local variables `AudioSourceInAssert` and `resultAudioSourceInAssert`. The capital letter on a local looks like a type or field, and the names repeat the port name without saying what they hold. Rename them to short camelCase names that say what they mean, across the AudioSource getter and setter blocks, with no change in behaviour.

In this getter the input is cast with `AudioSourceIn.Value as AudioSource` into `AudioSourceInAssert`. It is then checked with Unity's overloaded `!=`, and the result goes into `resultAudioSourceInAssert`. On failure, errorMessage gets "AudioSource is NULL" and only Error fires. On success, `ignorelistenervolumeOut` is written from `ignoreListenerVolume` before the trigger fires. The logic is fine. The names are the problem: the PascalCase local looks like a member, and the bool's name hides that it means "not null".

I'm calling the local `audioSource` and the bool `isNotNull`. The bool stays, rather than inlining the check, because both the error branch and the success branch test it. That keeps the two-branch structure the same in every block. The same rename has to go through the sibling getters (loop, isPlaying, panLevel, playOnAwake) and the setters (ignoreListenerVolume, loop, bypassEffects). Other AudioSource blocks probably use the same pattern and still need a look. This is a pure rename, so nothing new needs testing. Existing tests should still pass, covering both the error path with an untouched output and the success path.